The grow-book window test only checks that the daily activity row shows the name "Dungeon". It never clicks that row. We want the test to also confirm that clicking a row opens the description panel with the matching activity name, so regressions in row selection are caught.

Right now the test opens the ActivityEveryDaysSubWnd page and checks activiyProcess. It waits until page.gride has exactly one child and reads activityName from the ActivityEveryDaysSingleUI it finds there. After that it goes straight on to clicking rewardUI[0]. Clicking an activity row, which should open the detail view, is never tested. A broken click handler, or a description that shows the wrong activity, would get through unnoticed.

I will keep the row in a local variable so it is looked up once. Then I click its gameObject through UIHost.Click and assert that the click was handled. Next I assert that page.desObj is active and that page.nameLabel reads "Dungeon". This ties the detail panel to the row that was selected, not just to any visible panel. The reward-click assertion that follows stays the same. I should probably check that opening the description does not block the rewardUI click afterwards.